Caches and data providers are declared with a mix of lifetime scopes: Session, UIContext, DataProvider, Command and Global. The wanted outcome is that they follow a consolidated scope model, so that cached entities such as PreferenceJoker have a consistent, predictable lifetime and are cleared along with the context they belong to.

The PreferenceJoker cache description currently ties its cache to ObjectScope.Session. Cached preferences therefore live for the whole session and can outlast the context in which they were loaded. The same pattern shows up across the data providers. Vehicule, FeuilleTravail, Ecriture, RubriqueEtalon and the EcritureModele provider all use Session. Others use UIContext, DataProvider or Command, and one uses Global. I am moving these to a smaller set: Context for per-work-context caches and Application for the one that was Global. A cache description at Session scope would keep working, but it would hide state between contexts.

Here the change is only to pass ObjectScope.Context where ObjectScope.Session is passed now. The rest of the file keeps its per-instance cache keyed by rubric id. Its doc comment contrasts that cache with the "shared session" cache, so that wording probably needs a look once the scope is no longer Session. Each file needs its old scope replaced with Context, or with Application for the Global one, and any code that still refers to the old enum members should be checked. A test should confirm that two separate contexts get separate PreferenceJoker cache instances, and that one context reuses the same cache.